Restarting a round from the pause popup carries over the previous round's pick-driven time penalty (GameManager's FloatMinusTime). After many non-shine picks, a restarted round should begin as fresh as a new one, not with the penalty already built up.

GameManager keeps FloatMinusTime, which grows as non-shine foods are grabbed during a round. Twenty such grabs bring it to 1, which is probably as high as it goes. The restart reached through the pause popup and btn_startPause probably resets the round's other state but not this value. The restarted round then runs with the old penalty, while a round begun normally starts from zero. I want the reset to sit wherever the round is (re)initialised, so every way into a round clears the value. Patching only the pause button handler would leave other paths able to drift apart. That shared spot still needs a look in GameManager.

The existing round test already pauses and restarts, so I extend it. It grabs twenty non-shine foods and asserts FloatMinusTime is exactly 1, which proves the value really built up. After the restart it waits until Aimed, taps once, waits for Idle, and asserts the value is back to 0. The tap matters: it makes the new round actually run a pick, so the check is about the new round counting from nothing, not just a value read before play resumes.